The front-office project does not build cleanly: the parameter type used when reading the default front-office date from the parameter table is not resolved correctly. It needs to compile again, with the startup lookup of the configured default date behaving as before.

At startup this form queries the in-memory OnbParam records through Velrevex.Interface.Data.ReadRam. It looks for a record that is not Silinmis and whose Parametre equals OnbParamTip.onburoDefaultTarih. If one exists, it converts Deger to a DateTime and stores it in onbDefaultDate. The filter is written with the bare name OnbParamTip. With the namespaces now in play across the project, that name probably does not resolve, or resolves ambiguously, so the file fails to compile. I plan to qualify it as Velrevex.Interface.OnbParamTip right where it is used. I could add or change a using directive instead, but that could bring new name clashes into the rest of the file. A single qualified reference stays local.

The query keeps the same conditions, the same FirstOrDefault, and the same null check, so runtime behaviour should not change. Elsewhere, the ReferansNereden lookup now compares Parametre to OnbParamTip directly instead of casting through another enum. I still need to check other bare OnbParamTip references. A test should confirm that onbDefaultDate takes the stored value when the parameter exists and stays unchanged when it does not.